The lives shop inset still uses names copied from the totems inset. Its public setter is called SetTotem and takes a parameter named findTotem, even though it updates a Life. The item-cloning code uses vague names like scr and obj. This misleads anyone reading or calling the class. The shop insets should name things after what they actually handle, and the naming should be consistent across the insets.

In ShopInsetLifes, the public method SetTotem(Life findTotem) looks up an index through a private FindTotem(int id). If the index is above -1, it calls Set on the matching active item. Behaviour is fine, but the names are totem leftovers. The clone helper picks the first active item, or one whose lifeType matches, and holds it in scr. It instantiates obj from it, then sets lifeType, the parent, a unit scale and the click handler. I am renaming the setter to SetLife(Life life) and the lookup to FindLife. In the clone helper I use itemOriginal and newItem. I prefer newItem over item here because the foreach in the same method already declares item. The existing comment about cloning the first item stays, and so does its logic.

SetTotem is public, so anything calling it on the lives inset probably still uses the old name and needs a look. The compiler will flag those callers. I am making the same rename in the boosters, coins and totems insets so the shop reads consistently. The totems inset and ShopComponent.Refresh keep SetTotem, since that name is correct there. There is no behaviour change to test. A compile plus a quick check that refreshing a life still updates its item is enough.